The job record loader's references to the null-to-empty-string helper, `Conversion.ConvertNull.Zns`, no longer resolve cleanly now that the conversion helpers sit in separate namespaces. Loading a job must still turn null JobNumber, Description and PONumber columns into empty strings.

When a job row loads, JobNumber, Description and PONumber go through `Conversion.ConvertNull.Zns`, so a null column becomes "" instead of being left null. The bare `Conversion.` prefix is resolved relative to whichever usings the file carries. There is a `DG.Utils.Conversion` namespace holding `General`, and `ConvertNull` lives under `DG.Utils.Obsolete.Conversion`. With both present, plus the using cleanups going on across the BL files, the short name is probably ambiguous or points at the wrong namespace. I'll write the full `DG.Utils.Obsolete.Conversion.ConvertNull.Zns` at each call site.

I could instead add a using for the obsolete namespace and call `ConvertNull.Zns` directly. That would bring back the same ambiguity with `DG.Utils.Conversion`, and explicit qualification also marks these calls as legacy. The customer and department loaders get the same edit, and the `General` calls elsewhere get the `DG.Utils.Conversion` prefix. `Zns` returns "" for both null and DBNull, and otherwise returns `ToString()`. A test should load a job whose three text columns are null and check that each field comes back as "", and that non-null values pass through unchanged.